The bank transfer file exporters all let the user choose what goes into each of the three detail lines of a transfer: nothing, the voucher number, the partner's name, or a free text. Each exporter names these choices differently, for example "Empty" or "Blank" for nothing, and "Other", "Literal" or "Free" for free text. This is confusing and error-prone when adding or changing a bank format. Every exporter, this one included, should use one consistent set of names for these choices. The generated files must stay exactly the same.

This exporter builds a fixed-width payment order line. It switches on Detail1LineType, Detail2LineType and Detail3LineType several times. In the first set of switches, the third detail line goes to position 71 with width 44, and the first and second go to 205 (width 25) and 230 (width 27). Each branch writes an empty string, the voucher number, bankTransfer.Name, or the matching DetailNLineText. Further down, the same three settings are appended one after another into a details string, which is written at 633 with width 140. In that part, the "nothing" case adds nothing. Here the "nothing" and "free text" choices are spelled BankTransferDetailLineType.Value.Empty and BankTransferDetailLineType.Value.Other.

The problem is naming, not behaviour. The sibling exporters refer to the same four concepts under different member names: Empty or Blank, Name or PartnerName, and Other, Literal or Free. Anyone reading one exporter next to another has to work out that these are the same option. I am settling on None, VoucherNum, Name and Text, and updating every reference. In this file that means Empty becomes None and Other becomes Text. VoucherNum and Name already match. The enum definition itself has to agree with these names. That still needs a look, and any other files that reference the old member names have to be updated in the same change, or the build breaks.

The repeated switch blocks invite a shared helper that resolves a detail type to a string. That would be a real refactor, though, touching field widths and padding in several bank formats at once. I keep this change to a pure rename so the output cannot shift. I also decide against keeping the old names as aliases with the same underlying values. Aliases would keep the inconsistency alive and let new code pick any of them.

One edge case matters most. The detail line type is probably stored somewhere, such as user settings or a database column. If it is stored as the enum's name rather than its numeric value, saved configurations holding "Empty" or "Other" would no longer parse. I need to check how the setting is persisted and how any UI list of choices is filled. The numeric values should stay unchanged so stored integers still map correctly. Any display text bound to the member names may also need attention. Within this file, the rename does not change the cases or the order of the switch arms, so the concatenated details string keeps its sequence: detail 1, then 2, then 3.

A test should pin down that each of the four choices produces the expected content at each position. None should give a blank field of the right width at 71, 205 and 230, and contribute nothing to the field at 633. Text should write the matching DetailNLineText into the matching slot. The whole generated line for a fixed sample transfer should be byte-identical to what the exporter produced before the rename. If persistence uses names, a test loading an older saved setting would catch any break in mapping.